The `Update` method of `Turret2` is hard to read. Its locals are named after their types (`quaternion`, `vector3`, `raycastHit`), not after what they hold, so the aiming and pitch-clamping logic takes longer to follow than it should. I'd like the aim rotation, the clamped angles and the ray hit to have names that say what they are, in line with the naming the other turret and gun scripts are moving to. The turret must behave exactly as it does now.

`Update` builds a look rotation toward `Target` and then reuses the same local for the result of slerping from the current rotation by `Time.deltaTime * this.Vitesse`. It reads that result's Euler angles into a `Vector3`. It clamps pitch: anything above 4.5 and below 175.5 becomes 4.5, and anything below 330 and above 210 becomes 330. It zeroes roll and writes the angles back. The firing block then raycasts 60 units forward against `layerMaskGun` when `countHz` is 0 and stores the hit distance and layer. None of that is wrong. The names just describe types, so a reader has to trace each value to learn its role.

I'll rename the rotation to `aimRotation`, the Euler angles to `aimAngles` and the hit to `hit`, which matches what `AiMachinegun` already uses. I'll keep one variable for both the raw and the slerped rotation, because splitting them adds nothing here. I'll also drop the `new RaycastHit()` initializer. `Physics.Raycast` assigns the `out` argument, and `hit` is only read inside the success branch, so the value-type default was never needed.

I'm tempted to go further, for example replacing the literal 60 with `Config.DistanceMit` the way the machine gun is changing, or pulling the pitch clamp into a helper. That would change behavior or scope, so I'll leave both alone. All of these are method locals, so nothing outside `Update` should need to change. I'll still search the rest of the class to be sure. A check should pin down that the turret's resulting `eulerAngles` are unchanged, including the pitch clamps at both limits and zero roll. It should also confirm that `distanceRayGun` and `typeImpact` come out the same for a hit and for a miss.